When a formula is recalculated, the "on top" block fills in historical product price, production cost, margin and added cost, but never the overlay price, so that field stays empty. Separately, when differences are shown as percentages, a chosen display currency still rescales them as if they were money amounts. Both produce misleading figures for users comparing prices.

In the routine that fills the "on top" visual values, each field gets its VisualValue from a matching source, for example VisualHistoricalProductPriceOnTop from the product data and VisualMarginOnTop from VisualMargin. VisualOverlayPriceOnTop is never assigned, so it probably shows nothing or an old value. The fix is to set its VisualValue from formula.OverlayPriceOnProduct next to the other assignments. This follows the existing pattern, and the overlay price probably needs no extra formatting here. I should still check that the overlay value has the same type as the other fields that are assigned directly.

Further down, a factor starts at 1 and is only changed when currencyId is not null and differs from wds.CurrencyId. Percentual differences have no currency, so converting them distorts them. Adding !isPercentual to that same guard keeps the factor at 1 for percentages, the same path a null currency already takes. That is simpler than undoing the conversion later. Tests should check that the overlay value is filled in, that percentual differences stay unchanged under a foreign currency, and that absolute differences are still converted.